Toggling the auto-merge setting can crash the application with a null reference when it happens before the status bar finishes loading. The handler for the setting change should tolerate the status bar items not existing yet, rather than throwing, so startup and early toggles stay stable.

Instance_AutoMergeSettingChanged sets the Visibility of m_itemAutoMergeStatus and m_itemAutoMergeStatusValue to Always or Never based on the new value. Those fields are probably created only during status bar setup, but the event can fire earlier. In that window both fields are null, and the first assignment throws. The simplest fix is to skip the visibility update when either item is null. Creating the items lazily inside the handler would mix setup into an event handler. Unsubscribing until setup is done would touch code outside this handler. Null-checking both items together keeps the pair consistent.

The dialog-closing logic further down the handler stays outside the guard and still runs. Whoever builds the status bar probably needs to apply the current setting when it creates the items, so an early change isn't lost. That is worth checking. A test should raise the event before the status bar exists and expect no exception. Once setup is done, toggling should still show and hide both items.